The upload handlers (addMinusHandler, auditProcessHandler, auditSheet, auditSlimHandler and auditUploadHandler) accept files that are not spreadsheets. A name like "清单.xlsx.txt" is saved and processed anyway, and a name without ".xls" in it fails with an unhelpful error. Every handler should refuse anything not ending in .xls or .xlsx with a clear message: "文件格式错误，只能上传.xls或.xlsx文件". Names with '#' or several dots must still work. Also, file, sheet and form names from the upload are echoed into the HTML answer verbatim, so markup in them renders. They should appear as plain text, on success and on failure.

Each handler lower-cases the posted file name and splits it with LastIndexOf(".xls"). It never checks the real extension. "清单.xlsx.txt" becomes base "清单" with extension ".xlsx.txt", and the History copy goes through the pipeline. A name with no ".xls" makes Substring get -1 and throw. I'll check Path.GetExtension against ".xls" and ".xlsx" right after reading the name, and throw the format message before anything is written. GetExtension only looks at the last dot, so "3#楼.清单.v2.xlsx" still passes. The existing LastIndexOf split still finds the right boundary for such names, so I can leave it alone.

For output, the handlers build success and failure strings from the file name, the result name and exception text. I'll wrap those in HttpUtility.HtmlEncode. The catch is that our own messages use "<br>" and "<span style='color:red'>…</span>" on purpose, and the exception text can also carry user-supplied sheet names. Encoding the whole message and then turning just those three encoded tags back into markup keeps the formatting and leaves everything else inert. In the slim handler, the message from SlimBoaoRpt holds sheet names, so I'll encode it the same way where it becomes the exception. The content type is set to the string "UTF-8", which is not a MIME type. It should be text/html with Charset UTF-8. In one handler, the saved source copy is only deleted when processing succeeded; on failure it should go too. The sheet loop should also reset currentRowIndex per sheet.

Tests should pin two things. First, each of the five handlers rejects "清单.xlsx.txt" with the exact message, and a '#'/multi-dot name still processes. Second, for auditSheet, auditSlimHandler and auditProcessHandler, a "<b>" in the file, sheet and form names appears only as "&lt;b&gt;". That should hold for a good workbook, one with a bad title row, and a single garbage byte.